The bullet impact code is hard to follow and easy to break. In the collision handler the emitter variables don't match the effects they come from: the one called "spark" is made from the splash effect, "smoke" from the spark effect, and "bulletHole" from the smoke effect. Draw priorities here and across the game are bare numbers such as 4, 6, 7, -1 and -10, so the layering is hard to reason about. I want clear, honest names and named draw layers, with no visible change to what is drawn or in what order. I'd also like redundant casts and fully qualified type names cleaned up.

In `OnCollisionWith`, when the bullet still has a `Parent`, three emitters are created. Each is reset, set emitting, given the same `l2p` world matrix facing along `-p`, and added to the parent's children. The names are shuffled against their sources. `spark` comes from `_spashEffect`, `smoke` from `_sparkEffect`, and `bulletHole` from `_smokeEffect`. The two at priority 7 are really the splash and spark effects. The one at priority 6 is really the smoke effect, added first. Nobody reading this would guess that smoke is the layer drawn underneath. The tracer's `DrawPriority = 4` is just as opaque, and the same bare-number pattern appears elsewhere: sky at -10, player at -4, ground at -3 and -2, shadows at -1.

My plan is to rename the emitters after their sources: `flash` for the splash effect, `spark` for the spark effect, `smoke` for the smoke effect. Each keeps its effect and its priority value, and only the smoke emitter's priority gets a name. I'll also bring in one shared enumeration of draw layers, cast to int at each use, and use it for the tracer, the smoke layer and the call sites in other files. I prefer an enum to per-class constants because the ordering only means something when all the layers sit side by side. The comparisons are between sky, environment, shadows, player, tracers and effects.

The main risk is quietly changing the draw order. Tracers must still map to 4, and smoke's layer must still sort below the 7 used by spark and flash, as the 6 it had before did. The sky, player, shadow and environment values must keep their old numbers and their relative order. The add order to `Parent.Children` should stay smoke, spark, then splash, matching the old order by effect, in case ties are broken by insertion. I'm leaving spark and flash at the literal 7 for now, because I'm not sure a layer above the other effects is worth naming yet.

Some cleanup comes along with this. I'll drop the `(DRARAVANGame)` casts on `AvatarWarfareGame.Instance`. That is probably fine because the instance already has a type `CreateEmitter` accepts, but I need to confirm it compiles without them. `Microsoft.Xna.Framework.Plane` and `DRARAVAN.Drawing.Drawing2D.Polygon2D.IntersectionData` can become `Plane` and `Polygon2D.IntersectionData` if the existing using directives cover them. `FromLine` already uses the short `Plane`, and `colPolys` already uses `Polygon2D`, which suggests they do.

A test should pin down the behaviour. On a collision with a non-null parent, three emitters are added. They come from the splash, spark and smoke effects, one each, and all share the same local-to-parent matrix. The smoke emitter's priority is lower than the other two. On a second collision in the same frame, after removal, nothing is spawned. The bullet's velocity ends at zero. A separate check should assert the numeric values of the layer enum, so a later reorder can't silently change how the scene is drawn.